DeviceLock.GetLock can hand out two different lock objects for the same key when two threads ask for that key's lock for the first time at the same moment. Callers then think they have exclusive access to a device when they do not. Every caller for a given key must always receive the same lock object.

Today GetLock reads the static _memo, calls FindOrAdd with a fresh object, and writes the returned map back to _memo. The map looks immutable, since FindOrAdd returns a new map together with the value. The read and the write-back are separate steps, so two threads can both see a map without the key. Each adds its own object and returns it, and one write then overwrites the other. The existing comment already admits this race, so the per-key guarantee fails exactly when it matters most.

I'll wrap the read, FindOrAdd and write-back in one lock on a dedicated static readonly object, so that whichever thread comes second sees the first thread's entry. A compare-and-swap loop with Interlocked.CompareExchange on _memo would also work, but it is more code and the hot path is tiny, so a plain lock is simpler. A test should call GetLock for one key from many threads at once and check that all results are the same reference, and that different keys still get distinct objects.